Exporting from the log views fails in two places. Exporting envelope data from the second chart does not find the envelope series. Exporting notes while a log datapoint's notes are open on the log tab saves the wrong notes pane. Both exports should save the data the user is actually looking at.

The envelope export calls chart2.DataManipulator.ExportSeriesValues("Envelope"), but the envelope series is probably named "Envelope 1" now. That fits how other series get named, so the lookup by name misses it and the export hits the catch. The notes export always casts splitContainer2.Panel2.Controls[0] to a RichTextBox. When tabPage3 is the selected tab, the open notes sit in splitContainer1's second panel instead. So that path either throws or writes notes from the other view.

I'll use the exact series name rather than searching for any series starting with "Envelope". If several envelopes can exist, the naming still needs a look. For notes, I'll pick splitContainer1 or splitContainer2 based on whether tabControl1.SelectedTab is tabPage3. That mirrors the layout without adding new tracking state. A test should select tabPage3, log a datapoint, open its notes, type some text, export, and check that the saved file contains that text.